The designer partial of CtrlCaratteristicheTecnicheImpiantoVideoSorvegliaza fails to compile. It still imports Solrozo.UI namespaces and a Solrozo dialog namespace that are being dropped. It also uses style controllers and the titled panel type, and nothing declares or resolves them anymore. It needs to build again with the same appearance.

Right now this partial class opens with usings for Solrozo.UI.Utils, Solrozo.UI.Utils.DevExpress and Solrozo.Praticus.UI.Dialog.ControlliRUTECNICI, along with Praticus.Forms. As those Solrozo UI pieces go away, PanelControlEx and the shared style controllers the designer code used (evidenziato, input grassetto, input obbligatorio, label grassetto, nota) probably no longer resolve. I'm applying the same pattern as the sibling controls such as CtrlCaratteristicheTecnicheImpiantoElettrico and CtrlSez3QuadroF. I alias PanelControlEx to App.Panels.TitledPanel so the existing designer references can stay as written. I also declare each style controller the control uses as a private DevExpress.XtraEditors.StyleController field, initialized inline. I prefer that to rewriting every designer line.

One risk is that a field name collides with a leftover designer declaration, so I need to check InitializeComponent for duplicates. These inline-created controllers are not added to components, so disposal and their appearance settings still need a look. The Praticus.Forms using stays. The test is that the project compiles and the control renders and opens in the designer.